Migrated emails land in Outlook with their sent and received times swapped: the delivery time shows as the sent time and the other way round. The delivery-time extended property carries the wrong value as well. Separately, messages with several mid-sized attachments can exceed Graph's inline request limit, because each attachment is checked on its own against the 3 MiB cap. Folder creation failures caused by exceptions leave the caller without any error text. A folder lookup that throws can leave the caller holding a stale value. Sent and received times should match the source message.

GetMessageTime reads four MAPI timestamps by numeric key and copies them into the request body. The third key, 235274304, is written to sentDateTime, and the fourth, 3735616, to receivedDateTime. Converted to hex, 235274304 is 0x0E060040. That is tag 0x0E06, the same tag setSingleExtendedProperty sends as "SystemTime 0x0E06". So that key is probably the delivery time, and 3735616 is probably the submit time. The mapping is reversed. The fix is to send the first of the two to receivedDateTime and the second to sentDateTime, and to correct the summary comment so it lists the fields in the new order.

setSingleExtendedProperty then stamps 0x0E06 with emailRequestBody.sentDateTime. Once the mapping is fixed, the delivery time sits in receivedDateTime, so the property has to read that field in both the null check and the value. Otherwise I would reintroduce the swap through the extended property. The ordering note on the builder and the setSingleExtendedProperty summary both name sentDateTime and need the same rename. The "must run after GetMessageTime" dependency still holds.

The attachment split compares each attachment's BinaryData.Length against 3 * 1024 * 1024 on its own. Two attachments of 2 MiB each both stay inline and push the body past what the limit is meant to protect. The existing comment already notes that base64 inflates by 4/3. I will keep a running total of raw bytes for inline attachments and admit one only if total plus its length stays strictly under the cap. I add to the total only when the attachment actually goes inline. An attachment that is too big for the remaining room goes to RemainingAttachmentlist, and a later smaller one can still fit. That is acceptable; I only need the combined size to stay bounded. The alternatives are a greedy sort by size or measuring base64 length. Neither is worth it, since upload-after-create already handles the overflow. Unnamed attachments still go to the remaining list as before. hasAttachments still depends on at least one attachment staying in the body.

There are smaller robustness fixes in the same file. CreateMailFolder's catch logs the message but leaves strError untouched, so callers that report strError show nothing or stale text. I will set strError to ex.Message and update the summary, which currently says only the log gets it. mailfolderId still keeps its incoming value. In GetMailFolderId's catch I reset mailFolder to null, so the caller does not act on whatever it held before the exception. In the upload error path, response.StatusDescription.ToString() can throw on a null description. That throw would hide the real Graph error, so I make it null-conditional.

Edge cases: a message with only one of the two timestamps now fills only the correct field. If the delivery time is missing, no 0x0E06 property is added, though the Integer 0x0E07 property still always is. A value that is not a DateTime still throws and skips the later timestamps. That behaviour is documented and unchanged.

The test should pin the direction down with distinct times. An EML whose Date header says 09:00 and whose Received header says 09:05 should produce sentDateTime 09:00:00Z and receivedDateTime 09:05:00Z in the stored output, while the existing landing counts per folder still hold. A test for cumulative attachments would also be worthwhile: two attachments under 3 MiB each whose sum exceeds it, with one landing in the remaining list.